The two-player win history screen's row-building code is hard to read. It sits inside a redundant extra block, the nesting runs deep, and the local names are misleading: a variable called "TransactionData" and a component called "transactionsHistoryItemScript" hold game win history, not transactions. There are also noisy constructs such as a needless cast and a static-call style for taking the first part of the date. Please clean this loop up so it is easier to maintain. The screen must look and behave exactly as it does today.

Right now, when playerWiseHistoryResponse.Data has entries, the code opens a bare, unconditioned block. Inside it, it hides NoRecordsText and loops over the entries. Any entry whose WinAmount is below zero is skipped. For each other entry it instantiates TransactionsRecord under RecordScroller, gets the TwoPlayerWinHistoryItemScript, and fills GameBet, WinRank, WinAmount and Date. Date is the part of CreatedAt before the first space. Then it activates the row. The extra braces add a whole level of indentation and do nothing. The names "TransactionData" and "transactionsHistoryItemScript" look copied from a transactions screen and mislead the reader.

I'll drop the stray block and rename the locals to data and item. I'll also remove the "as GameObject" cast, which is probably redundant because Instantiate with a GameObject prefab should already return a GameObject; that depends on how TransactionsRecord is declared, so I need to check its type. I'll write the date extraction as data.CreatedAt.Split(" ").First(). This is the same LINQ First call in extension-method form, so the System.Linq import still has to stay. I'm not changing the filtering or the control flow. The WinAmount >= 0 check keeps a zero amount, and NoRecordsText is still hidden even if every row ends up skipped. Both behaviours stay as they are.

Edge cases are unchanged too. If CreatedAt has no space, the whole string is used. If CreatedAt is null, it still throws, as before. Nothing outside this method needs to change. A test, or a manual check, should confirm three things. The same rows appear with the same texts, including the trimmed date. Negative-amount rows are still left out. The empty-list path still behaves the same.